In MyMixxTracksView, the method that builds the row layout for subfolder entries is named LoadDataTemplate. It sits next to CreateTrackItemView, which builds track rows, but the two names do not match. The folder method should get a name that says it creates the folder row view, so the template wiring reads clearly.

Today the constructor sets ListView.ItemTemplates to a DSTypeNameDataTemplateDictionary. That dictionary maps "MusicMixFileTableEntryViewModel" to a DataTemplate built from CreateTrackItemView, and "MusicSubFolderTableEntryViewModel" to one built from LoadDataTemplate. LoadDataTemplate is a private method in the partial class and returns a Grid. Its name says it loads a template, but it builds a folder item's layout. It is the same kind of factory as CreateTrackItemView, so I rename it to CreateFolderItemView to match.

This is a rename only. The method body and the Grid it builds stay as they are. Because the class is partial and the method is defined in the other part, I rename the definition there and change the delegate passed in the dictionary here at the same time. I still need to search the project for any other caller of LoadDataTemplate, so nothing is left pointing at the old name. The main check is that the build succeeds. After that, subfolder entries should still show the same folder layout in the list.